The multiplayer dialog's outgoing-message calls have inconsistent names. The same "a tower fired something" send is called `BroadcastProjectile` in the Building attack code. Elsewhere the same send, with the same argument shape, is an unclear overload called `A`. Other sends (tile links, object tags, element changes) are also hidden behind `A` or loosely named. This makes it hard to tell which network message a call produces, or to find every place one kind of message is sent. I want every call site to use one clear, consistent send-style name per message kind, with no change to what is sent.

In this part of `Building`, every attack routine builds its projectile locally, adds it to `this.Projectiles`, and then informs the active dialog through `GameSession.GetInstance().ActiveDialog?.BroadcastProjectile(...)`. The routines include the volley, spread volley, shard burst, depth wave, tick wave, single wave, slam, and the two tsunami fans. Each call passes the building index, an origin, a direction, a damage value, two flags, a range, an element integer, a small kind integer and the crit flag. Other building code makes what is, by signature, the same send as `ActiveDialog?.A(...)`. So one message kind reaches the dialog under two names, and one of them says nothing about what it does. I still need to check how the dialog class declares these before I edit it, in case there are two overloads and not one.

The problem is readability and searchability, not behaviour. `A` is also overloaded for unrelated messages: tile links that take two points and a value, object tags that take a point, a string and an index. So a search for the projectile send catches unrelated traffic. `BroadcastProjectile` is clearer, but only this file uses it. It also implies a projectile, yet several of these calls describe area waves and slams with a nonzero range.

I'll give each outgoing message kind a distinct `Send…` name. This one becomes `SendWaveSpawn`. The others become `SendTileLink`, `SendObjectTag` and `SendObjectElement`, the last replacing `NotifyElementChanged` in the hover panel. One option is to keep `BroadcastProjectile` as a thin forwarder to the new name. That leaves two names for one message, which is the confusion I'm removing, so I'll do a straight rename of the declaration and every caller. Making `A` a wrapper has the same flaw and keeps the overload ambiguity in place.

Here the rename is purely mechanical. Every argument stays in the same position with the same expression. That includes the hardcoded `5` element and `0` kind in the spread and shard loops, the `3`, `2` and `4` kind values, `DetectRange()` versus `0`, and `this.IsSelected()` as the second flag. The null-conditional `?.` stays on all of these calls. Other files call `SendObjectTag` and `SendTileLink` without it, but inside explicit `ActiveDialog != null` checks, and those guards must stay. The ordering relative to particle spawning, `ApplyTickEffects()` and the `attackCooldown` reset is untouched. One thing to watch in the other files is the tile-link and tag calls on a default `Point` from `FirstOrDefault` when no cell matches. That behaviour is unchanged and not something to fix here.

Beyond this file, the dialog class's declarations need renaming, and so do all callers. Those include the other building partials that use `A` with the projectile signature, the tag and link sends, and the hover panel's element-change send. Anything still calling the old names will fail to compile, which is what I want: the compiler lists every missed call site. I should also check whether any receiving or handler side refers to these names in a way the compiler would not catch.

For tests, the key point is that the sent message is unchanged. A fake dialog that records calls could drive each fire routine in turn: volley, spread volley, shard burst, depth wave, tick wave, single wave, slam and both tsunami fans. It would assert the exact argument tuple each one produces, including the kind integer, the range and the selected flag. For the tsunami fans it would also assert one send per wave. A second check would confirm that with no active dialog, the fire routines still run without throwing, and those that reset `attackCooldown` still set it.